The single-selection carousel (used for the input method choice in options) misbehaves in three ways. With the game paused at time scale zero, the animated scroll gets an infinite or NaN step instead of moving to the chosen entry. With only one entry, selecting or dragging divides by zero and the position breaks. A non-animated carousel snaps its content to the selected entry during a drag instead of following the pointer. It should follow the drag, settle on the nearest entry when released, stay put with a single entry, and animate normally while paused.

Right now the Update lerp uses Time.deltaTime / Time.timeScale times m_speed. The intent is game-speed independence, but at timeScale 0 that is 0/0, so it yields NaN and the carousel in a paused options menu never settles. OnSelectionUpdate computes m_wantedPosition as selectedIndex / (count - 1), which fails for a single entry. OnDrag divides eventDelta by contentSize - transformSize, and that is zero or negative when the content fits the viewport. OnDrag also sets selectedIndex, which fires OnSelectionUpdate. When m_animate is off, that writes m_wantedPosition straight back into scrollRectNormalizedPosition, so the content jumps from entry to entry under the pointer.

I'll use Time.unscaledDeltaTime for the lerp factor. That is what the division was trying to get, and it stays valid when paused. I could guard timeScale against zero instead, but that would freeze the UI while paused, which is worse. With one entry, m_wantedPosition becomes 0. In OnDrag I only move the position when contentSize exceeds transformSize. The RoundToInt/Clamp selection line then gives index 0 with a single entry anyway. I'll add !m_dragging to the non-animated snap in OnSelectionUpdate so the content stays under the pointer. That means OnEndDrag must apply m_wantedPosition itself when not animating, or the carousel would stay between entries. When animating, Update already handles the settle once m_dragging clears. The snapping list's Update has the same deltaTime/timeScale lerp and should get the same fix, and its drag conversion needs a look too.

The tests should pin down several things. A non-animated three-entry carousel, with a range of 600, should move by a tenth per 60-pixel drag step, select the nearest entry, and land exactly on it at release. A one-entry carousel should not move when dragged. An animated carousel at timeScale 0 should still reach the chosen entry after enough steps.